The Code, Description and DetailCode property getters in this Java binding class call into Java through the JNI peer members, but the properties have no unsafe context. Their bodies should be able to use pointer-based JNI argument passing and match the other members that call into Java.

Today each of these virtual properties (Code, Description, DetailCode) has a getter registered with its Java name and signature, such as getCode with ()I. It builds an __id string like "getCode.()I" and invokes the Java method through _members. The property declarations have no unsafe modifier. Invocation paths in this style of binding often take JniArgumentValue pointers, so a getter that passes arguments or a null pointer probably needs an unsafe context. The declared shape also probably should match the other members that call into Java. I still need to check how the invoking methods in this class are declared.

I want to mark the whole property unsafe rather than wrap the getter body in an unsafe block. That keeps the documented signatures as they are: public, virtual, the same type, and the same Register attributes. Subclasses that override these properties still work, because unsafe does not change the override contract. Other properties declared in the same way probably need the same treatment, and the project must allow unsafe code. A test should pin down that the class compiles and that each getter still returns the Java value through virtual dispatch, so a Java subclass's getCode still takes effect.